When the application runs hosted on the web, the anonymous login credential is built once and then reused for the whole lifetime of the process. Every later anonymous request gets that same object. If the anonymous data differs from request to request, or the first credential is mutated, that stale or altered state reaches other users. Each request should get its own anonymous credential, built from the current authentication data, with its qualified names URL-decoded.

Right now, in the hosted branch, the anonymous path checks a static `_AnonCredential`. On the first call it fetches `WebHostingHelper.Authentication.GetAnonymousAuthenticatedData()`, deserializes it with `JavaScriptSerializer`, and URL-decodes `User.QualifiedName` and `SecurityUser.QualifiedName` through `HttpContext.Current.Server`. After that it caches the result forever. So the first request's data and decoding become every later request's credential, and since `LoginCredential` is a mutable object, any caller that changes it changes it for everyone. The authentication helper has the same issue one layer down: its `_anonymousData` string is static, so the raw data is also pinned process-wide.

I'll drop the static field and build a local `anonCredential` on every call, keeping the same deserialize-then-decode steps and the swallowed exception around the decoding. The helper's `_anonymousData` becomes an instance field, so caching lives with the authentication object and not with the process. Whether that object's lifetime is per request still needs a look. I'm not adding a lock or a per-request cache here; rebuilding on each call is simpler and the cost is one small deserialize. Edge cases stay as they are: a null deserialize result or a missing `HttpContext.Current` skips decoding and the method returns whatever was deserialized, possibly null. A test should show that two calls return distinct instances, that changing one does not affect the next, and that qualified names come back decoded.